The test helper that builds screen components from field names can't do two things the ranking screen tests need. It always creates exactly two elements for an array field. It can only set a sub-field on a field that holds one object. The ranking scene has four list buttons, and its list controller has an array of top-place items whose own fields must be filled. Without both, those screens can't be built in tests.

Today Fill splits each name on '.' and looks up the field named by the first part. If the name has a dot, it casts that field's value to a single Component and fills only path[1], so any deeper levels are lost. Otherwise it calls New, which builds every array with a hard-coded length of 2 and names the elements name + i. The ranking tests ask for "ListButtons:4" and for "TopRankingItemScript.characterIcon.iconRenderer" on an array field, and neither works. The first would look up a field literally named "ListButtons:4". The second would fail casting an array to Component.

I'll let the head segment carry an optional ":n" count. I'll parse it with int.Parse, default it to 2 so existing callers keep the same behaviour, and pass it into New as a parameter rather than adding a second method. For dotted names, I'll treat the field value as an Array when it is one and fall back to a one-element array otherwise. Then I'll recurse with everything after the first dot, so paths of any depth work. Array elements get a count of 0, which New ignores for non-array element types. Nested arrays would come out empty, but nothing needs them. A test should check that the ranking scene gets four list buttons, and that each top item's characterIcon.iconRenderer is set.